In the list editors, lists whose key is a GUID (observers, nets) give each new row its key the moment the row is made. When a user starts a new entry but types nothing and then stores, that blank row is still written to the database with only its key filled in, so empty records pile up. An untouched new entry should be dropped on storing, the same as the grid's own blank new row. Separately, after a species is deleted from the species tree, the rest of the view should learn that the list was refreshed.

Right now, when Source(1) starts with "GUID_", the TableNewRow handler writes a fresh Guid into the key column. That column is therefore never empty, and Store calls EndGridEdit and then _Adapter.Update(_Table) on every Added row, even one the user never filled in. So before the update, Store should drop Added rows whose columns are all empty. I treat a column as empty when Standard.Components.NZ(r(c), "").ToString() is "". The key column only counts as empty when it is the GUID key we assigned ourselves. I collect the rows with ToList() before calling Rows.Remove, so the collection is not changed while I loop over it. Only Added rows are dropped, so an existing row the user cleared goes to the adapter unchanged. An Added row on a table without a GUID key has to be fully empty to be dropped.

I could stop the key from being set when the row is made, but other code probably relies on the key existing as soon as the row does, so cleaning up at store time is less risky. The comment on the handler should say nets as well as observers. In the species-delete branch, after FillArtenbaum, I call OnListRefreshed before Exit Sub, so listeners hear about it the same way they do on the other refresh paths; that still needs a look. A test should check three things: an untouched new GUID row is not inserted, a new row with one field filled is inserted, and a cleared existing row is still updated.